The off-screen target marker code, along with a few other scripts in the HideSeek namespace, carries small redundancies: a Transform reached through its own `.transform`, and extra parentheses around an `Atan2` argument. These are noise that makes the code harder to read. Tidy them up without changing any behaviour.

In the marker's update, `_targetTrans` is already a Transform, so `_targetTrans.transform.position` takes a detour back to the same object. The very next line reads `_targetTrans.position` directly. I'll use that shorter form for the `IsInView` call too, so both lines read alike. In the angle calculation, `(to.y - v.y)` is wrapped in parentheses that do nothing, because it is already a single argument to `Mathf.Atan2`. Dropping them leaves the result the same. The subtraction of 90 and the wrapping of angles above 180 stay as they are.

The same kind of cleanup belongs in the neighbouring scripts: doubled parentheses in if conditions, `System.Enum` and `UnityEngine.Random` prefixes, `HideSeek.` enum prefixes, `scanObj.gameObject` where `scanObj` is probably already a GameObject, and a generic `FindObjectOfType`. Where an unqualified `Random` now appears, I still need to check that it can't resolve to `System.Random` in that file. No behaviour should change, so existing play-through checks are enough. The only thing worth confirming is that the marker still hides when its target is in view and still points toward it when it isn't.